The second-tier selling rule of the first professional task has no test. When the price climbs past the second tier and then falls back under it, the task should sell the second-tier amount at once, without waiting for the usual pullback. A regression here would go unnoticed.

The existing ProfessionTask1 tests in this class hold a position with TaskJob.Hold, add a task, and check the orders TaskJob.Feed returns for a price path. I don't see one that drives the price into the second tier and back out. I want a case with the tiers easy to work out. With LowestPrice 9 and TopRange21 at 30, the second tier sits at 11.70. A feed of 10.00, 11.80, 11.50 crosses that line and then drops under it. The drop from 11.80 to 11.50 stays well inside the 5 % TopTurningRange pullback, so a sale at 11.50 can only come from the fall back under the tier, not from the turning rule.

The assertion should pin down exactly one filled SELL of TransAmount2 (200) at 11.500. That shows the second-tier amount is used rather than TransAmount or TransAmount3. I hold 500 shares on a separate code, 600719, so the sale is not capped by the position and does not clash with other tests. The test states the expected trading rule. If the current code does not behave this way, the task logic needs a look.